The double-buffer drawing helper deletes its offscreen bitmap while that bitmap is still selected into the memory DC. GDI does not free a selected object, so each paint leaks a GDI bitmap. Painting should release all of its GDI resources properly.

Right now the helper creates a memory DC (cDC) compatible with the window DC and makes a compatible bitmap (cBMP). It selects that bitmap into cDC and throws away the handle that SelectObject returns. When drawing ends, it blits cDC back to hDC and then calls DeleteObject on cBMP, DeleteDC on cDC and ReleaseDC on hDC. DeleteObject fails on a bitmap that is still selected into a DC. So cBMP probably survives the DeleteDC and leaks on every paint, and a long-running UI will slowly use up its GDI handles.

The fix is to keep the handle SelectObject returns in a field, oldBMP, and select it back into cDC before deleting cBMP. Deleting the DC first and the bitmap second might also work, but restoring the DC's original bitmap is the documented pattern, so I'll do that. I also want to use the same fix in TextBox's non-client drawing, which has the same mistake. A test could check that the GDI object count stays flat over many paints.